The WPF view models stop compiling against the current shared enumerations. TemperatureUnits now uses short member names (C, F, K), and the ROI change and type enums were renamed as well. Everywhere the UI picks a temperature unit needs to follow the new names. That includes the process-control threshold conversion, the SpotPlus readings and the profile charts. Every reading and threshold should still convert exactly as it does today, and the deci-Kelvin profile values should be labelled in the unit they are actually in.

In this view model, the threshold conversion starts with a default source unit. It then chooses the source unit from the input tag's TagDataContext: PT1000 maps to Celsius, PT100 to Fahrenheit, Voltage_Percent to Kelvin, and Wireless_DataFiltered to Celsius, which also sets isWireless. A second switch repeats the same mapping to pick the target unit. Those member names no longer exist on TemperatureUnits, so the plan is a straight rename to C, F and K. That keeps every mapping exactly as it is, and I am deliberately leaving the switch structure and the isWireless handling alone so the fix stays a pure rename.

The same rename affects the other users. The SpotPlus view model's default unit, its device-unit parsing, and its conversions to Celsius all move to C/F. The profile chart code also changes RoiChangeType.Added/Removed/Changed to Add/Remove/Change, and filters on RoiType.Line and Polyline instead of ProfileLine and ProfileMarkers. One place needs actual thought. The profile code divides the raw value by 10.0 and then passes TemperatureUnits.DeciKelvin. After that division the number is already in Kelvin, which is exactly how the other chart code treats temp / 10.0. So the correct replacement there is K, not a leftover deci unit. That probably also corrects the unit the converter is told about. I still need to check whether any other caller relies on a DeciKelvin member.

Tests should check three things. First, each TagDataContext still resolves to the same source and target unit, and unknown tags still leave thresholds unconverted. Second, a SpotPlus reading in "F" still stores the right Celsius value. Third, a profile value of 2982 dK still comes out near 25.05 °C when the display unit is Celsius.